The rooms the scene tests build have no walls. Each room's map mesh is just the eight corners of its box with no triangles, so nothing stands between rooms except empty space. Because of that, no test can check that a mob in another room finds its way through the exits to the player and sees the player only through the openings. The box and sphere triggers also sit on the default layer, where they could get in the way of sight checks. The test rooms need real walls with openings at their exits so that line-of-sight and pathing behaviour can be tested.

Today the room prefab helper sets up a trigger box and exits on the chosen faces, then hands `Meshes` a vertex list that starts with the eight box corners and an empty triangle array. So the mesh has points but no surface. Anything that casts a ray through a room hits nothing except the trigger colliders. Those colliders are on the default layer, which is probably one of the layers the sight checks cast against. A mob's visibility test would then either see straight through solid room sides or be stopped by a room's own trigger volume. Neither is what the game does.

I want each of the six box faces to be a wall. A face without an exit should be a plain quad. A face with an exit should be a frame running round that exit's opening. The exit loop already adds the opening's ring of four vertices per exit, in the order of `faces`. If I drop the eight corner vertices at the start, those opening vertices begin at index 0, and an exit's ring sits at `4 * Array.IndexOf(faces, f)`. A negative index then means the face has no opening. For each face I add its own outer ring from `Ring` and join the two rings with two triangles per side. I also have to pick an up vector for `Quaternion.LookRotation`. Up works for the side faces, but for the up and down faces it is parallel to the look direction, so those two use forward instead. The winding has to match the opening rings' orientation. It is worth checking that the frame's quads don't cross each other.

For the triggers, I'd rather move them off the sight lines than make every sight check skip them by hand. Putting the `TriggerBox` and `Trigger` objects on layer 2, Ignore Raycast, means the room box, the visnode box and the crate's sphere no longer block rays cast against Default and Environment. I still need to confirm those are the layers the visibility check really uses.

The crate currently sits at (3, 0, 0). The new flight test puts mobs at spawns like (3, 24, 0) and looks along the room axes. With walls now present, I'd move the crate off the central lines to (1, 1, 1), so it probably stays clear of both the openings and the mobs' paths. Separately, the camera rig should carry `SENaturalBloomAndDirtyLens` and `DepthFog` like the real prefab does, because `WorldCam` probably looks for them. The level-gen test builds its own camera and needs the bloom component added too.

Walls change other tests as well. Shots from mobs now probably hit walls and vanish, so counting `Projectile_View` objects stops being a reliable sign that a mob fired. The combat and hunt tests should instead listen on the mob's `input.onFire1` and count or flag fires. That keeps their assertions about timing and firing without depending on how long a projectile lives.

The new test should pin down line of sight through the geometry. It uses a tree that turns a mob toward the player, paths through the exits and fires only while the target is visible. With a fixed seed, one mob sits in the room above and one in the room ahead. Each sees the player through both rooms' openings and should fire from where it spawned. The mobs two rooms up and two rooms ahead have walls in the way, so their first fire must come after they have moved more than a unit from their spawn. They must also end up close to the ship, which shows they pathed through the exits instead of flying through solid walls.